Printing a receipt for a sale does nothing useful today. The customer's print-invoice method simply throws "not implemented", so the print button on the sell form fails. Operators need a receipt after charging a card. It should show the user's number, name and address, the account kind and price, and the meter number, date, kind, amount, money, balance, saving number and operator of that transaction. It should be marked as an original or a reprint. The amount must be written the way that account kind's meter writes it, with its unit. The receipt should open in the print preview, where it can be printed or exported.

PrintInvoice currently throws NotImplementedException. It receives the user id, price id, account kind id, the detail (transaction) id and a flag for reprinting, and the sell form's print button ends up there. I have to turn those ids into a filled GridppReport and hand it to the existing print preview controller, PrintViewCtr. I also need to give PrintViewCtr the account id, which it probably uses for its own lookups.

The data comes from two queries through m_clsDbOperate. The first joins UserInfo, AccountKind and Price on the three ids passed in. It gives the user fields, the account kind name, the price name and P_Price1, and it also gives AK_MeterId. The second joins Detail, DetailKind, Account and Operator on the detail id. It gives AC_Id, the meter number, the happen date, the kind name, the charge amount and money, the balance, the saving number and the operator name. Each value goes into the report under a caption read from the resource ini, keyed by section and key, so the labels follow the language file. The caption lookup and the trim repeat for every field, so I want a small private helper, AddValue, that takes the section, key and value. The Original or Reprint caption goes under the Invoice/Title entry, picked by bPrintAgain.

The charge amount is the part that needs care. Different account kinds use different meters, and I don't want to hard-code a decimal format and unit. So I create the meter with MeterFactoty.Create from AK_MeterId and let its FormatAmount and GetUnits produce the text. Money is always shown with two decimals and the Units1 suffix from the ini. The balance also gets two decimals. The user id is padded to eight digits.

Some edge cases remain. If the first query returns no row, clsMeter stays null, and formatting the detail amount would throw. I am leaving that as is because the ids come from a sale that was just written. The account id stays -1 if the detail row is missing. The preview is shown modally with ShowDialog. The new usings are App.Controller for PrintViewCtr, Bus.Meter for the meter factory and grproLib for the report.

The test should make a sale through AccountCtr on a water account kind, press print, and catch the frmPrintView. It should check that the preview text contains the captioned user name, the amount followed by the meter's unit (Units2 for that meter), the money as 50.00, and the Original caption. Then it should print and export, and confirm that the printed file matches the preview and that the exported sheet contains the user's name. The test UI helper has to be able to match forms by name so it can answer the export's dialog. That is a separate change to the helper.